The Big Two card manager reaches localized text and sound effects through calls with unclear names: one lookup for text keys, another for sound names, a third to play a sound, and an opaque constant for the generic click. Each kind of key also comes from a different unclear enum. A reader cannot tell a text lookup from a sound lookup, or which table a key belongs to. The other game screens are moving to the project's descriptive localization and sound calls. This class should read the same way, with every string and sound it produces today left unchanged.

CardManager asks LocManager for strings and sound names in several places. In Start, and again on each countdown tick, it fetches the pass title with bue(h.KEY_GAME14_PassTitle). The must-have-card prompt comes from bue(h.KEY_GAME14_MUSTHAVECARD), and both copies of that code then fill in {CARD} with mustHaveCard % 100 and {CARDTYPE} from CARD_TYPE_SHOW. Sounds go through SoundManager.cbb. Most of them are resolved first with LocManager.buw and a member of bm: the hand-up sound when a combination row is tapped, and the sort sound after the one-second wait in the deal coroutine. BigTwo_TIMES plays after HideLastCards and in both pass-only paths. BigTwo_TIMEOne plays on every tick once countD is 3 or below. The head icon click passes mt.xs to cbb directly, with no lookup.

Nothing here is broken at runtime. The trouble is that bue, buw, cbb, h, bm and mt say nothing about what they do. Text keys and sound keys sit in unrelated holders with meaningless names, so a maintainer has to trace each call to learn whether it returns a string or a clip name. The same work is happening in the other screens. The Big Two options panel, for example, is moving from buw(enSfxType.BigTwo_Close) and btu(a.KEY_...) to the descriptive calls. If this class is left alone, the one game would use two vocabularies for the same managers.

I will rename at each call site. Text lookups become GetText with a Big2TextId key. Sound-name lookups become GetSoundName with a BigTwoSoundId key. Playback becomes Play_SE, and the click constant becomes CommonSound.CLICK. The key member names stay as they are (KEY_GAME14_PassTitle, KEY_GAME14_MUSTHAVECARD, BigTwo_HandUpCard, BigTwo_SortCard, BigTwo_TIMES, BigTwo_TIMEOne), so the localization data and sound tables should need no edits. I could add a small private helper in CardManager that hides the old calls, but that keeps the unclear names alive under a new coat and differs from how the sibling screens are being handled. I prefer direct calls that match them.

The risky spots are the ones where the identity of a value could shift. The generic click used to be mt.xs and becomes CommonSound.CLICK, so I need to check that both resolve to the same clip. The Game4 player screen is also moving its head click to CommonSound.CLICK, from a different old constant. Big2TextId and BigTwoSoundId must carry the same underlying values, or at least the same lookup keys, as the h and bm members they replace. The surrounding logic does not change: the Replace calls, the CARD_TYPE_SHOW index with its 2/3 suit swap, the countD thresholds and the timing waits all stay as they are. The other unclear calls in this class, such as mn.baw, CardDataManager.ekn().elb(), enl and eoq, are outside this rename and stay as they are.

For this to compile, LocManager and SoundManager must expose GetText, GetSoundName and Play_SE, and the new enum types must exist. I also need to look at any other caller of bue, buw or cbb in the project that this pass does not touch, so nothing is left pointing at a removed name.

A test should pin down that the pass title and the must-have-card prompt produce the same strings as before for a sample card, including the {CARD} and {CARDTYPE} substitution. Each sound call site should request the same clip name, and the head icon click should play the same clip as before.